When a saved, unfinished game is continued, the check for whether enough questions exist to fill a round still demands a full round. It should count only the questions the round still needs. Otherwise a continued game can be refused even though its pool suffices to finish the round.

Right now the sufficiency check compares the available pool against DB._runde. In normal mode that pool is tmpRunde, summed from the checked categories. In ranked mode it is DB.inet.Count minus DB.tmpBingo.Count. That is right for a fresh game or round. But a continued round already has some questions in tmpBingo. Those asked in the current round are tmpBingo.Count minus DB._versuch times DB._runde, so the requirement should drop by that amount. For a new game or round that difference should be zero, and the need stays the full round. I'll compute the need once and use it in both branches rather than special-casing a "continued" flag.

The existing test uses a round of 3, which never shows the problem. I'll make the history hold exactly as many questions as a round, 10. The continued game then has to draw only the 8 still needed. The test should answer through to "10 right/0 wrong" and the end-of-game message. After that it should start a new game for the closing check.